In the test for case 10070, the user and group rows are inserted with database-generated keys. Their IDs then vary from run to run and can collide with or drift from the rest of the test's data. The test should create them with fixed, known IDs so that it runs the same way every time.

Right now the test builds a unique login name, inserts it into USER_MSTR with only LOGIN_NAME and USER_NAME, and relies on RETURNING USER_ID. It also ignores that returned value. For the group it inserts only GROUP_NAME into USER_GROUP_MSTR and reads back GROUP_CODE. Both keys come from whatever the sequence hands out, so they are unpredictable. The rest of the test is keyed on 10070 (the Administrator(10070) call and the "R10070" prefix), and it probably expects the user and group to line up with that. I'll supply USER_ID and GROUP_CODE explicitly as 10070 and keep RETURNING, so iGroup still reads its value from the insert.

One risk is that a leftover row with ID 10070 from an earlier or interrupted run would make the insert fail. I need to check that teardown or a transaction rollback clears these rows. The other risk is that Administrator(10070) might already create a USER_MSTR row with that ID. That also still needs a look.